The config admin app always registers the Negotiate (Windows) authentication handler, even when the UI is configured with Windows sign-in turned off. Deployments that don't use Windows login still carry that handler at startup. Windows authentication should only be registered when the UI options enable Windows sign-in, so that turning the setting off actually removes that path, while cookie sign-in keeps working as before.

Right now startup chains AddAuthentication with the cookie scheme and then AddNegotiate unconditionally. The cookie settings (name, access-denied path, expiry from CookieMinutes, sliding expiration) are fine and should stay exactly as they are. The only problem is that Negotiate gets registered regardless of uiOptions.EnableWindowsAuth. The flag presumably already drives whether the UI offers Windows login, but the handler behind /login/windows exists either way. I'll keep the builder returned by AddAuthentication in a local and call AddNegotiate on it only when EnableWindowsAuth is true. That is cleaner than always registering the handler and rejecting requests later, and it keeps the cookie scheme as the default. I'll also add a short comment noting that /login/windows goes through the "Negotiate" scheme.

The side effect to check: if anything challenges or authenticates against "Negotiate" while the flag is off, it will now throw because no handler is registered for that scheme. I need to confirm the /login/windows endpoint and any authorization policy naming that scheme are also gated on the flag. Tests should cover both cases: with the flag on, the Negotiate scheme is resolvable from the scheme provider; with it off, it is absent and cookie login still works.